The fourth distance tracker exposes its measured distance as a static field called `o`. That name says nothing about what it holds, and it sits next to trackers whose values are named `Distance`. Anyone reading the parking checks or the GUI conditions has to look up what `d4.o` means. The tracker's value should be readable under the same clear name the other trackers use, with parking and label behaviour left unchanged.

Right now `d4` recomputes `o` every frame in `Update` as the distance from its transform to its target. `ParkingChecker` reads it for the `<= 1.1f` parked test, and this file compares `d4.o >= 5` in the `parked` coroutine and in three `OnGUI` branches. `ParkingChecker.Distance`, `DistanceTrackerOne.Distance` and `DistanceTrackerTwo.Distance` already follow a naming pattern, and `o` is the one exception. I'll rename the field to `Distance` so it matches. I'm renaming instead of adding a second, well-named field that mirrors `o`, because that would leave two sources of truth for one value.

Because it's a public static field, the rename breaks every reader at compile time, so the compiler will list each place to fix. The places I know of are this file's four conditions, the check in `ParkingChecker`, and the comment there that names `d4.o`. I still need to search the project for any other `d4.o` users. The thresholds (`>= 5` here, `<= 1.1f` in the checker) and the rest of each condition stay exactly as they are. Since `Distance` is static, it isn't a serialized inspector field, so no scene data should depend on the old name. A check should confirm that the "Near To Park" label, the parked label, and the level-complete load happen under the same distances as before.